In the clause classes of the Dbtree classmember predicates, the local that holds the engine's continuation is named `f`. Next to the argument locals `a` through `e`, this reads like a sixth argument register, even though it is the goal that runs once the call succeeds. Anyone checking how these clauses delegate to entries 253 down to 241 has to stop and work out what `f` is. I want the continuation named as a continuation in every one of these methods, with no change in behaviour, solution order or the objects the methods build.

Each of these methods follows the same pattern. It dereferences `engine.aregs[1]` through `engine.aregs[5]` into locals `a` through `e` and reads `engine.cont` into a `Predicate` local called `f`. It then returns a new instance of one of the numbered `Dbtree__1__NNNClassmember__underscore4_5` classes, passing all six values. The comments explain the delegation: one group hands off to 253, 252 and 251, and the group of ten starts at 250 and goes down to 241. The clause order sets the order in which solutions come back.

The only problem is naming. `f` continues the letter sequence of the argument locals, so a reader takes it for the sixth argument register or something like it. It is really the success continuation taken from the engine. When I compare a clause against the constructor it calls, the sixth parameter looks like data, not control flow. That is misleading in code whose whole purpose is to pass control along.

I will rename the local to `cont` in every method of this shape here and change the constructor call to use it. The name matches the engine member it comes from, so `Predicate cont = engine.cont` reads as plain copying. I considered dropping the local and passing `engine.cont` straight into the constructor. That is also behaviour-preserving, since the read happens at the same point in the method either way. I prefer keeping the local. Every clause keeps the same layout of reading all inputs first and then building the goal, which makes these near-identical methods easier to compare side by side. It also keeps the edit to a pure rename that cannot change when `engine.cont` is read.

Shadowing is the one thing I need to check. If the enclosing predicate class, or a base class, has a field or property named `cont`, the new local will hide it inside the method. These methods never use such a member after the assignment, so nothing should break, but I will confirm the name is free or at least unused here so I don't add a compiler warning or confuse readers. The constructors being called are untouched. Their parameter names are their own business, and the argument is still passed in the sixth position.

Other predicate classes in the project probably use the same `f`-for-continuation pattern. Those probably need the same rename so the naming stays consistent. That needs a look across the project, not only this file. I will also check that no comment or documentation still refers to the continuation as `f`.

There is no behaviour change, so the main job of testing is to confirm that nothing moved. The existing tests that query the classmember predicate should pass unchanged. If none exists, a useful test calls the predicate with unbound arguments and checks two things: that the solutions come back in the order the clauses fix, 253 before 252 before 251 for the first group and 250 down to 241 for the second, and that the caller's continuation runs for each solution. That catches an accidental swap of the continuation with an argument, which is the kind of mistake a rename in repetitive code can cause.